This form no longer builds because the toolbar button enum it uses has been renamed across the shared UI library. Retrieve is now Refresh and Last is now LastRecord. The form should compile against the current names, and its Save and retrieve buttons should keep working as before.

Right now GetButtons registers Save, Retrieve, Refresh and Last. ToolStripItemClick sends Save to DoSave and Retrieve to DoRetrieveLeft. The other forms being migrated with this one show the new ToolButton vocabulary. Query and Retrieve both become Refresh. First, Previous, Next and Last become FirstRecord, PrevRecord, NextRecord and LastRecord. So the old Retrieve and Last names are what stop this file compiling. I am renaming in place, the same way the sibling forms do, so that the retrieve path still reaches DoRetrieveLeft through the Refresh case. I am not reworking the handler.

One wrinkle remains. Retrieve and the existing Refresh entry now resolve to the same enum value, so the array lists Refresh twice. That breaks the comment that says Refresh returns success without action, because Refresh now triggers DoRetrieveLeft. I still need to check how the base form handles a repeated entry in CommonButtons, and I should update or drop that comment. A test should confirm the form builds, that clicking Refresh runs DoRetrieveLeft, that Save runs DoSave, and that LastRecord still returns success.